When a 26Q return is revised in the editor, challans marked as changed and deductees marked as changed or PAN-updated are not flagged as such when the revision data is built. Those rows are stored with their type-of-change text but raise no update flags, so the edits are lost from the revised return. The codes the 26Q editor writes into the type-of-change column should be recognised, so that changed challans, changed deductees and PAN corrections carry the right flags and identifiers.

When the revision data is built, it walks lvChallanDetail and lvDeducteeDetail and copies the type-of-change column (sub-item 31 for challans, 27 for deductees) into TypeofChange. It then sets flags by exact, case-sensitive string comparison. For challans, flag14 is raised only when the text is "Changed". For deductees, the first branch checks for "Changed" and a later branch checks for "PANUpdated", which sets Identifier to "02e39p" and IsPANUpdate to 1. The 26Q editor writes "U" for an updated row and "PU" for a PAN update. So those rows fall through every branch. TypeofChange keeps the code, but no flag is set and the Identifier is never assigned.

The simplest fix is to compare against the codes the editor actually produces: "U" in place of "Changed" on both lists, and "PU" in place of "PANUpdated". I could instead change the editor to write the long words, but the short codes are probably used elsewhere to read and display the list. Changing the comparisons keeps one vocabulary. The "Added" comparison on the challan side stays as it is. The deductee add branch is not being changed either, though I should confirm it matches what the editor writes for new rows. The comments that describe the matched values need to name the new codes so they stay accurate.

A test should open the 26Q editor on a small return and mark one challan as updated. It should mark one deductee as updated and another as PAN-updated, then build the revision. It should then check that the challan and the first deductee get their update flags and Identifier, and that the PAN row gets IsPANUpdate of 1 with its Identifier. It should also check that an unmarked row raises none of these flags.